Every test in the bridge job test class starts and tears down its own Bridge host. That makes the suite slow, and disposal is fragile: the program's run loop and the factory both stop the same hosted services. The tests in this class should share a single Bridge host that is created once and disposed once.

Right now BridgeJobTests implements IAsyncLifetime. InitializeAsync builds a new BridgeHost for each test, and DisposeAsync disposes it. Each test therefore starts a WebApplicationFactory with its own root directory and then stops it again. BridgeHost.DisposeAsync currently calls Loopback.StopAsync first, which stops the program through its IHostApplicationLifetime and waits up to 30 seconds before the factory stops the host again. That double stop exists because the program's run loop and the factory would otherwise stop the same hosted services at the same moment.

I'll make the class take BridgeHost as an xUnit class fixture through a primary constructor and keep the _bridge field, so none of the test bodies change. MessageJobTests gets the same treatment. xUnit needs a public parameterless constructor to build a fixture, so BridgeHost gets one that calls an internal (int? atlasPort) overload. Once the host is disposed only once per class, the StopAsync workaround can probably be removed. Sharing a host means tests must not rely on a clean catalogue, so instance CRUD assertions should look only at the IDs each test creates, and that needs checking.